Log calls across the instrument software pick their filter from a mix of unrelated sources, such as LogFlagType.GeneralBits, a cast from LogsInUse, LogFilter fields and the Filter enum. Auto-control results are lumped under a generic "general bits" flag, so nobody can switch auto-control logging on or off on its own, or find its pass/fail lines among everything else. Each subsystem, auto-control included, should log under its own clearly named category, so its output can be filtered separately and consistently.

Right now the auto-control evaluation writes four messages: HIGH failed, LOW failed, successful, and FAILED. All four go through LogMaster.AddToLog with LogFlagType.GeneralBits. That flag says nothing about where the message comes from, so auto-control output can't be told apart from any other general logging. Other areas have the same problem in different forms. Work packages cast LogsInUse.DEBUG_INFO_LOG to ulong, use LogFilter.theError or LogFilter.theDevelopmentFilter, and calculations pick from the MILEDEX.Common.Filter enum.

Rather than add one more flag to one of those older schemes, I'm moving every call site to per-subsystem filters exposed on LogMaster itself, such as Filter_AutoControl, Filter_Calibration, Filter_Database, Filter_Measurements, Filter_ProductionTest and Filter_General. The call reads LogMaster.AddToLog(LogMaster.Filter_X, ...), so the category sits next to the logger and is named for the subsystem, not for a severity or a bit pattern. In this file all four auto-control messages switch to Filter_AutoControl. Their format strings and the values returned (AboveSetLimits, BelowSetLimits, SuccessCode, FailedCode) stay exactly as they are. The existing note that the log shows the raw value and the hard limits, not the user levels that decided the result, still holds, and I'm not touching that behaviour here.

The filter members have to exist on LogMaster, with a type that AddToLog accepts, before these call sites compile. The old enums and fields may still be referenced elsewhere, so whether they can be retired needs a check. A test should pin down that with only the auto-control filter enabled, an out-of-range measurement produces the HIGH or LOW failure text, and that the return codes are unchanged at the Min and Max boundaries, where equality counts as inside.